The upgrade detail box's refresh code spells the current and maximum clip-size locals as "Clipe", unlike the data accessor GetGunCurClipSize they come from and the sibling stats next to them. This makes the clip-size path hard to search for. Someone reading the code may also wonder whether "Clipe" means a different quantity. Please correct the spelling wherever these values are used: the stat text, the upgrade delta, and the progress bars in both the still-upgradable and the maxed-out views. Nothing the player sees should change. This belongs with the wider cleanup of misspelled identifiers in the UI scripts.

Right now the refresh logic in UpgradeDetailBox reads every gun stat except the coin factor twice from GunPartsAddtionData.Instance. The first read uses the player's gunPartsLevelArray and the second uses maxGunPartsLevel. It stores each result in a float local. Clip size is the odd one out. Its two locals are gunCurClipeSize and maxGunCurClipeSize, while damage, shooting speed, stability, shooting distance and reload speed are all spelled normally. The values are correct, because they come from GetGunCurClipSize. Only the local names carry the stray "e".

These locals are used in several places. In the branch where gunPartLevel < 5, the current value is subtracted from nextClipSize to form addtionClipSizeValue. It is rounded with Mathf.RoundToInt for clipSizeValueText. It is divided by the max value for clipSizeProgressBar, and the max value is also the divisor for nextClipSizeProgressBar. In the other branch, the maxed-out view, the current value again feeds clipSizeValueText and clipSizeProgressBar. I want to rename both locals at the declaration and at every one of these uses. Missing the else branch would break the build, which at least makes the mistake loud rather than silent.

I'm limiting this to the two clip-size locals and not renaming everything that looks misspelled in this file. The "Addtion" spelling shows up in addtionClipSizeValue, in GetFloatAddtionStr and GetIntAddtionStr, and in the GunPartsAddtionData class name. The class and helper names probably have callers and possibly a script asset elsewhere, so renaming them is a separate and wider job that needs its own look. The clip-size names are plain method locals, so nothing outside this method can depend on them. That makes the rename a compile-time change with no effect on serialization or the inspector. The same approach holds for the companion cleanups in the other UI scripts, such as boxtype to boxType, diffcultyId to difficultyId, and the quality-type local in AwardPropItem. Of those, only the tween id "BluekSpriteTween" is a string value rather than a name. Both its Kill call and its SetId call have to change together, or the kill stops matching.

On edge cases, I need to check that the corrected names don't collide with anything already in scope. Before I rename, I want to confirm there is no field or other local in UpgradeDetailBox already called gunCurClipSize or maxGunCurClipSize, because the new local could shadow a field without any compile error. nextClipSize is a different name and unaffected. The existing comment about shooting and reload speed being treated as smaller-is-better stays as it is. Clip size still uses current over max, so its progress direction doesn't change.

Nothing else needs to change in this file. The arithmetic, the "F2"/"F3" formatting on the neighbouring stats, and the rounding of the clip size all stay the same. Whether the division by the max clip size can hit zero for some gun is unchanged by the rename, so I'm not touching it here.

For verification, the project must compile with no remaining references to the old names. The upgrade box should then show the same figures before and after. For a gun below level 5 that means the same clip-size value, the same "+" delta, and both clip-size progress bars at the same fill. For a fully upgraded gun, it means the same value with an empty delta text and a full bar. A quick play-through of one upgradable and one maxed gun should pin this down.